When callers of the DNS pre-caching helper pass wait as false, the look-ups always go to the thread pool. Only the desktop client wants that. Everywhere else, such as tests, services and tools, the look-ups should finish before the call returns, so the cache is filled predictably.

Right now CacheDnsHostEntries builds a lookup delegate that resolves each uncached host and stores the addresses in s_DnsCache. It then runs that delegate inline when wait is true and hands it to ThreadPool.QueueUserWorkItem when wait is false. So any caller that does not wait gets background work, whatever process it runs in. That is the wrong default outside the desktop client. The background work can race with code that reads the cache right after the call, and it leaves thread-pool work running in short-lived hosts.

I'm adding a static AsyncCaching switch that is off by default. The condition becomes wait || !AsyncCaching, so the method only defers work when it is explicitly allowed. I'm using a process-wide setting instead of changing every call site's wait argument, because the choice belongs to the host and not to each caller. The desktop client's startup needs to set it to true, and that code still needs a look. A test should check that with the switch off and wait false, the cache is already filled when the call returns.